The client layout test has a placeholder comment for the HLX panel, HLX automation, vehicle and Vallafen server dialogs, but nothing under it checks them. These forms can ship with overlapping, clipped or misaligned controls and nobody notices until a user opens them. The layout test should cover these four dialogs the way it covers the others, including both PGM tabs of the automation form and the label/input pairs on each dialog. That way, layout regressions in these screens fail the test suite instead of reaching users.

The test method already holds a try block with grouped comment headers such as "HLX, HLX Automation, Vehicle, Vallafen Server." and "User Filter, Network Modem, HikVision camera, Print Cards." The first header has no assertions beneath it yet. The existing AssertPlainLayout helper, which the new calls assume, appears to take a form plus optional control names. I read those names as label/input pairs to check against each other, probably for alignment. I'll put these four dialogs directly under their header.

frmHLX, frmVehicle and frmVallaFenServer can be built with empty or default entity arrays, so plain constructions are enough. For each one I pass the label and editor names in pairs, like lblComType with cmbCommunicationType, lblBaudrate with cmbBaudrate, and lblUser with txtUser. I keep the control names exactly as the designer spells them, odd ones included: lbMobilelPhone, cbmColor, cmbVehiclType, and lblDepartment/lblFirst sitting next to the Vallafen username and password boxes. For frmVehicle I feed in the real vehicle types from service.GetVehicleType() so the combo has content.

frmHLXAutomation differs because it loads data for a panel ID. I insert a throwaway HLX40PanelInfo using serial type and port 9. I delete it in a finally block so a failed assertion doesn't leave rows in the database. The form has a tbPGM tab control, and the second tab's controls are only laid out when selected. So I loop over indices 0 and 1, build a fresh form each time, set SelectedIndex, and check layout with no pairs. The test should catch overlap or clipping on either tab and misaligned label/input pairs on the other three dialogs.